The animated loading spinner in the 3D print connect controls leaks GDI resources. Each time its frames are regenerated or reset, the old bitmaps and drawing surfaces are never released, and its timer keeps firing after the control is disposed. Over a long session this can exhaust GDI handles. It should release everything it no longer uses.

Right now DrawCircle creates a Graphics object from the new bitmap, draws the shaded circle with rotations, and returns the bitmap without disposing the Graphics. The frame-building loop writes into bitmap[7 - j] over whatever was there before, so a second call orphans the previous eight bitmaps. set() calls images.Clear(), which drops the Bitmaps without disposing them, and pictureBox may still be showing one of them. Dispose(bool) only disposes components, so the timer can still raise timer_Tick on a control that has gone.

My fix: dispose graph before returning, and dispose any existing entry before overwriting it in the frame array. In set(), clear pictureBox.Image first so the box never holds a disposed image, then dispose each old entry before Clear. When disposing is true, stop the timer and unhook timer_Tick. I should check whether the images list and the bitmap array can hold the same instances. If they do, disposing in both places would dispose one bitmap twice while another spot still uses it. A test should call set() repeatedly and then dispose the control, checking that the GDI handle count stays flat and that no tick happens after disposal.